When a drink is spilled by leaving both side exits while drinking, the glass resets to empty but the game gets stuck. Soda and beer keep their fizz sound looping, and no shake prompt appears, so no refill can start. A spill should end the drink the way a finished drink does.

Today, in OnTriggerExit2D, leaving both the LeftExit and RightExit while canDrink is true does several things. It clears canDrink, stops FinishDrink, moves the glass to (0, -1200) and zeroes its rotation. It does not stop the looping sodaSound or beerSound that filling started, and those are normally stopped only by FinishDrink, which was just cancelled. It never plays the shake prompt or sets canShake, so the player can't refill. The foam holder is also left at its old position and rotation. I'll make the spill act like a finished drink. It moves the foamHolder with the glass and copies the rotation, stops the fizz sound that matches selectedDrinkType, plays shakeAnimator "Show" and sets canShake. Calling FinishDrink itself is wrong here because it is a coroutine timed for a completed drink.

The existing test runs level 0, which probably doesn't exercise the fizz sound. So I'll move it to level 1, where the stop line should appear, and rename it. The test should check the exact lines from the final untouch: "stop sodaSound" and then the ShakePrompt Show anim. It should also check that a tilt then leads to "sound fillingDrinkSoda", which proves a refill starts again. I'll update the doc comments to mention spills too.